The UI manager keeps its own private record of whether the main panel and the side panel are open. That record is visible nowhere else, and it only changes when someone calls the explicit opened methods. Other parts of the game, and the tests driving the game through the player, cannot ask whether a panel is up. Storing a panel in a slot or removing it does not update the record either. The open state of those two slots should live in the shared game state and stay in step with the panels as they are stored and removed.

Today the manager holds two private booleans, _mainPanelOpen and _sidePanelOpen. MainPanelOpened and SidePanelOpened just assign them. StorePanel puts a presenter into the _panels dictionary under its PanelOrder, and the removal path takes the presenter out and destroys it. Neither of those touches the flags, so they only reflect reality if every caller also remembers to call the opened methods. Because the fields are private, nothing else in the game can read them. The injected IGameState already holds shared state such as IsDocked, so it is the natural home for this.

I'll inject IGameState, drop the two fields, and have MainPanelOpened and SidePanelOpened write _gameState.MainPanelOpen and _gameState.SidePanelOpen. I keep those public methods rather than deleting them, because existing callers probably still use them. IGameState needs the two new properties, and its implementation needs them too; that is the other piece to change. I also add a small private helper that maps a PanelOrder to the right setter. StorePanel calls it with true, and the removal method calls it with false. Any other PanelOrder value falls through and does nothing.

One edge to note: the removal method calls the helper with false even when no presenter was stored under that order, so the state gets cleared whether or not something was there. That is harmless. StorePanel replacing an existing presenter still leaves the slot open. A test should store a presenter in the main slot, check that MainPanelOpen is true, remove it, and check that it is false. It should do the same for the side slot, and confirm that other slots leave both flags alone.